Several methods in this data-access class put a result into a local variable only to return it on the next line. This adds noise without helping readability. Each should return the expression directly, with behaviour left exactly as it is.

WriteToFile encodes the content as UTF-16 bytes, awaits WriteBytesToFile, stores the boolean in successfullySentToFilesystem, and then returns it. ReadFromFile reads bytes, decodes them into fileContent, and returns that. The decrypting read path stores the result of Crypto.DecryptAes in decrypted before returning it. In none of these is the temporary read again or used for logging or breakpoint-friendly branching. Each is pure ceremony, so I fold it into a direct return. The UTF-16 comment in ReadFromFile stays, because it still explains the encoding choice.

The only point that needs care is the decrypt call, which sits inside a try block with a catch (Exception ex). Returning the call directly keeps it inside that try, so exceptions from DecryptAes are still caught the same way. The awaited return in WriteToFile also stays awaited. Dropping the await would change how exceptions surface. Since behaviour is unchanged, a write-then-read round trip of the same text, and an encrypted round trip, should behave as they did before.